Constructing the share-file service currently does Windows Runtime COM work: it fetches the DataTransferManager activation factory and keeps the raw interop interface and its interface GUID inside the service. The service should only hold its real dependencies. Window-bound share interop belongs in one reusable place. Sharing should behave exactly as it does now: a share sheet for a fresh helper window, with data supplied on request.

Right now the ShareFileService constructor casts the result of WindowsRuntimeMarshal.GetActivationFactory(typeof(DataTransferManager)) to IDataTransferManagerInterop and stores it. This runs even when nothing is ever shared, so building the service probably depends on WinRT activation succeeding. The service also keeps a static _dtm_iid GUID, and the share method copies it to a local because GetForWindow takes the IID by reference. That detail has nothing to do with sharing files. I want the service to call a small static DataTransferManagerInterop helper: GetForWindow(hwnd) returns the manager, and ShowShareUIForWindow(hwnd) opens the sheet. The factory lookup, the IID and the by-ref call then live in that helper. Wrapping the interop in another injected interface would also work, but it adds registration and a seam that nobody needs. This matches how the other COM helpers in the Helpers namespace, such as ShellLinkHelper, are written.

The share flow keeps its order and behaviour. A new helper window is created per share, the manager is obtained for that window's handle, OnDataRequested is attached, and the share UI is shown for the same handle. The new helper has to pass the same IID and handle. The interop interface declaration probably moves with it, and I still need to check for any other users. A test should confirm the service can be constructed without touching WinRT, and that the handler is attached before the share UI is requested for that handle.